Pressing Enter or Escape in a hooked REX dialog can fire the accept or cancel button more than once per keypress, so one press may run its action several times. Each press of Enter or Escape should click its button exactly once.

In the hook handler, any keyboard message in the range 256 to 265 whose key is in KeysFilter skips IsDialogMessage and goes to the branch that maps Escape (27) to FormRef.CancelButton and Enter to the accept button. That branch does not check which message it got. One physical press delivers a key-down, a character message and a key-up, and the same wParam key code rides on all of them, so the button is probably clicked once per message rather than once per press. The fix is to narrow that else branch to msg == 256, WM_KEYDOWN. I keep key-down rather than key-up so the response matches where Windows normally acts, and I extend the comment to say a press clicks once.

Other keys in KeysFilter are still kept from IsDialogMessage as before. A test should set an accept and a cancel button on a form. It should feed HookRef_HookInvoked the messages 256, 258 and 257 for both key 13 and key 27, then assert that each Click handler ran once.